There is no coverage today for saving a POD checklist from the signature tab when the user is connected to Office and the checklist's mandatory lines are marked with -1 rather than true. After passing every line, signing and saving, the checklist should be stored against the POD test log with its test code. This matters so that field users can complete checklists in that mode.

The existing tests in this class drive an AppShell with a seed, run scripted UI steps, and then assert on what was sent. None of them covers a checklist reached from a delivery search while connected to Office with mandatory flags encoded as -1. I need a regression test for that path. I write it by rewriting the seed JSON in place, swapping "ConnectedTo" from Corporate to Office and changing "Mandatory#1" from true to -1. I do this instead of adding a new seed file, so the change stays with the test and the rest of the seed stays shared.

The script logs in as SMITH and searches delivery 5003. It opens the first checklist, passes all lines and continues. Then it enters a customer name, draws and saves the employee signature, and taps save. The test should pin that exactly one PODtest log entry exists and that it contains "TestCode":"CL01". Using Single() also catches a duplicate save. If the app mishandles -1 as a mandatory value, the save is probably blocked or the entry is missing, and this test would show it. That part of the app still needs a look if the test fails.